Reloading the Mandant (client) combo box in this user control crashes with a null reference when no Mandant is selected yet, for example on first load. The list should fill normally in that case, and the previous selection should only be restored when one actually exists.

The code builds the list lMandanten, including the "Alle" entry, then looks up the entry whose GuidID matches the currently selected item, so the selection survives after mComboBoxMandant._Daten is replaced. The lambda casts mComboBoxMandant.SelectedItem to MandantEinstellung and reads GuidID with no null check. When nothing is selected, the cast yields null and reading GuidID throws. The existing `if (lMandant != null)` guard already handles "no match," so a missing selection only needs to lead to a null lMandant.

The smallest fix is a null check on SelectedItem inside the predicate. Every element then returns false, FirstOrDefault gives null, and the restore branch is skipped. Reading SelectedItem once into a local before the query would be a bit cleaner, but the inline check keeps the change to one line. A test should fill the control with no selection and expect no exception. It should also check that an existing selection is still restored after a reload.